The PDF report export only includes pages 1 and 3–5 instead of the whole report. After upload, the database link to the file is written even when the upload failed, which leaves records pointing at missing files. The full report should be exported, and the link should be recorded only when the upload works.

Two things go wrong in this method. First, the PDF options set PageRange to "1, 3-5", which looks like sample settings left in place, so every exported report silently drops page 2 and anything past page 5. Setting PageRange to an empty string should export all pages. I'd like to confirm that an empty range means "all pages" in this export API. Second, the result of uploadFileByHttp is discarded. The method builds localPathNew and goes on to touch the database whether or not the file reached the server. The comment there even admits this.

The call probably already returns a bool, so checking it costs little. I prefer returning early over wrapping the rest in an else or throwing: the method has nothing useful to do without the upload, and the later code stays untouched. One edge case that remains is that the exported file is left on local disk when the upload fails. The Rows[0] lookup can still throw, and that stays as it is.

Tests should cover three points. A multi-page report exports every page. A failed upload writes nothing to the database. A successful upload still writes the link.